Several toolbar behaviours are wrong or missing. The scheduled sync of the shared fonts set asks for a server sync, but nothing answers, so only the Sync button syncs. After signing in to a different server, usage logging keeps reporting the old server, user and registration. The Export button checks the import permission instead of the export one. The sync path only sends the user to registration when no registration exists at all, not when it exists but is not valid. All four need to behave correctly.

The toolbar view model only subscribes to the properties-pane selection event. The `SyncWithServerEvent` that the shared-set schedule publishes has no subscriber here, so I subscribe it to the existing `OnSync`. That way the scheduled path and the Sync button run the same code. I also subscribe `ServerChangedEvent` to a small handler that copies `settingsService.User`, `settingsService.SoftwareRegistration` and the published server name onto `usageService`. The registration dialog now publishes `ServerChangedEvent` only on a successful registration, and only after it has written the settings. So reading `settingsService` inside the handler gives the values just saved, not stale or refused ones. Both subscriptions use the default thread option. Whether `OnSync` is fine being called from the publisher's thread still needs a look.

`OnExportFonts` tests `CanImportFonts`, which looks like a copy slip. The font list already exposes `CanExportFonts` from the same registration object, so the toolbar should use that too. The sync path compares `SoftwareRegistration` to null. Other code dereferences the registration without a null check, which suggests it is normally present, so I test `IsValid` instead and still call `OnRegister` when it fails.

The module also moves from `Microsoft.Practices.Unity` to `Unity`, and the enum holders are imported with `using static`, so the usings change with it. Tests should check four things. Publishing `SyncWithServerEvent` runs the same sync as the button. Publishing `ServerChangedEvent` leaves `usageService` holding the settings' user and registration plus the published server. Export is allowed or refused by `CanExportFonts` alone. An invalid but non-null registration leads to registration rather than a sync.